The "Операция была остановлена" status text and the ".csv"/".cfg" extension strings are typed out by hand in several places across the converter. Each one should come from a single shared definition, so the wording and the extension checks cannot drift apart between the download, conversion and extension-selection paths.

In this file the stop-during-wait branches of the download retry loop each set Status to the literal Russian message. The up-to-date check compares extension against the literals ".csv" and ".cfg" to decide whether a conversion can be skipped. The other file repeats the same message where stopped files are marked. Its GetExtension returns the same two literals. If one copy is edited and another is missed, the skip check in this file stops matching what GetExtension produces, and files would be reconverted every time. I will give the message a single home on App, since the code already calls App.Wait there. The extensions go on ConverterStatic, next to GetOutFileName and GetDestinationDir.

Behaviour must stay identical. The status text and the extension values keep their current contents, so comparisons and displayed text are unchanged. The other file gets the same substitutions. There I will also drop the unused ext/sep locals in TryConvertWithFtp, and I will pass the method groups to Task.Run directly instead of wrapping them in new Action. A test should pin two things. When an existing file with matching extension, separator and phasor setting exists, the conversion is still skipped. Stopping mid-download still yields the same status string.